Entity animations are keyed by several unrelated enums (per-direction walk and idle keys, entity states, per-type animation keys), so each entity registers its sprite rows differently. The dodge action should use the single shared set of animation roles, so its sprite row matches what every entity registers.

Right now the dodge action looks up its row with `GetAnimationArea(EntityAnimationTypeKey.Dodge)` and plays it through `SetAnimation` with the same key. Under the shared scheme, entities register rows only for Stand, Walk, Attack, Cast, Flinch, Dying and Dead. There is no dodge role, so I map the dodge to the Cast role and pass it as `(int)EntityAnimationKeys.Cast`, as the death and attack actions now do. Adding a separate Dodge role would force every entity to register yet another row. Some of them already point several roles at one rectangle, so that extra row would mostly repeat an existing one.

The timing formula stays the same: the row width divided by the number of move steps the dash takes, played once. The rotation logic does not change either. Because the width now comes from the Cast row, any entity that can dodge needs a Cast area with a sensible width. I should check which entity types perform this action. A test should confirm that a dodge plays the Cast row once, with a frame time derived from that row's width.